Choosing Save as with a Word name (.doc or .docx) does not give a real Word file under that name. Plain text in the box should become a Word document with one paragraph per line. An open Word document should be written to the new name and leave the old file unchanged.

Today the Save as branch for Word3End or Word7End only sets TypeOfFile to Word and then calls SaveFile. It never sets up a Word document for the new name. For plain text, MyWordFile is probably unset or stale. For an open Word document, SaveFile probably saves the old document in place. The RichText branch above it shows the opposite move: it closes the Word file and switches to the box.

I handle both cases here. An open Word document gets SaveAs to FullName. Other text goes into a new WordFile built from RichBox.Text. Line ends of '\n' become Word's '\r' paragraph marks, and then the box is cleared, because from then on the text lives in Word, as with an opened document. WordFile needs the constructor and a SaveAs that updates its FullName. The SaveFile call after this still needs a look, to make sure it does not overwrite anything for Word. A test should save a two-line text file as text.docx and check for two paragraphs. It should then add nikkud, save as other.docx, and check that the vowels are there and text.docx is unchanged.